The `Utils.DestroyComponents` and `Utils.SetStateComponents` helpers each carry an explicit cast to `Component[]` on the result of `GetComponentsInChildren(type)`. The cast adds noise and may trigger redundant-cast warnings. The helpers should read cleanly and behave exactly as before.

Both `DestroyComponents` and `SetStateComponents` fetch components with `go.GetComponentsInChildren(type)`, passing a `System.Type`, and cast the result to `Component[]`. Unity's non-generic overload taking a `Type` is, as far as I know, already declared to return `Component[]`, so the cast should be a no-op. It probably only shows up as a redundant-cast warning or as reader confusion. Dropping it keeps the assignment type-correct and leaves the loops over `comps.Length` as they are. I'm not switching to the generic `GetComponentsInChildren<T>()`, because both helpers take the type at runtime as a parameter, and callers rely on that.

Nothing in behaviour should change. Inactive children stay excluded, since the single-argument overload is still used. Other files are being touched alongside this, and whether they contain similar casts still needs a look. A quick test would call each helper on a small hierarchy and check that the same components are destroyed or toggled as before.